In map browse mode there is no way to jump the cursor to the boss on the board. The existing jump keys reach players, but a blind player can't quickly find where the boss sits without walking tile by tile. While browsing the map, it should be possible to jump straight to the boss's tile, hearing the jump announced and then the usual description of that tile. When the game has no active boss, this should not announce a bogus location. Separately, the English "owned" phrase runs into the preceding owner name without a space.

The browse handler already supports jumping to a player and announces it with the browse_jump_to string plus the tile description. I want a boss jump on the G key that reuses that announcement, passing a new browse_boss label, so speech stays consistent with the player jump. The boss is slot 0 and only applies when the manager's bBoss flag is set, so the jump should probably check that flag and find slot 0's position rather than treating P0 as an ordinary player. What to say when no boss exists still needs deciding; silence or a short "no boss" message both seem reasonable.

The E13 test is the natural place to pin this down. It already walks junctions, jumps to player 2 and exits with M. I'll keep that walk, then set bBoss on the manager returned by Board() (so Board() has to hand it back) and press G before M. The expected sequence gains the boss jump landing on tile 2, which is the same description as the entry announcement, so I'll pull that string into a shared local and reuse it for both.

While looking at the spoken text, the English browse_all_owner value "owned." sits right after the owner's name, giving "P1owned.", so it needs a leading space. The Chinese text needs no change. Other tests that compare against these strings should keep passing because they build expectations from Loc.Get. The auto-toggle test in another suite also gets its expected order adjusted, which needs checking against the current toggle behaviour.